Alter Self leaves Power untouched and converts every other stat into bonus points. Power should be treated like every other real stat. The None placeholder in the stat enumeration should be ignored, because it is not a stat and should never yield points or be lowered.

Process walks every value of PrimaryStat and skips only Power. Each remaining stat drops toward a floor of 1, losing at most 10, and everything removed becomes bonus points. That leaves Power out of the conversion. Because the loop enumerates the whole enum, it also processes any non-stat sentinel. PrimaryStat probably has a None value now, so that entry would be treated as a stat. At best that adds nothing, and at worst it adds bogus points or fails when its base is read. The fix is to make None the one excluded value instead of Power. A hand-written list of real stats would also work, but it would drift whenever the enum changes. I also update the summary comment so it says no real stat is exempt.

I should check that any description of Alter Self shown to players matches the new behaviour. A test should set Power and one other stat and check the doc comment's example: bases 15 and 4 give 10 + 3 = 13 points, leaving 5 and 1. It should confirm that Power is now lowered too and that nothing is credited for None. A stat already at 1 should contribute zero.